Tasks that carry a reminder are exported to iCalendar with an alarm whose trigger comes out empty. Other clients then lose the reminder, and importing the file back loses it too. The exported VALARM should carry the reminder's absolute UTC time so the reminder survives.

When content.ReminderUtc is set, the builder adds a Display alarm to the todo. The alarm's Trigger is given only a DateTime: a CalDateTime made from the reminder, with its kind set to UTC and the "UTC" zone. The serializer probably treats a trigger as a relative duration unless it is told otherwise. Without a VALUE=DATE-TIME parameter it writes the TRIGGER property with nothing in it, so the absolute time is silently dropped.

The fix I have in mind is to build the Trigger first, set the VALUE parameter to DATE-TIME on its Parameters, and then put that trigger on the alarm. I'd rather not switch to a relative Duration before the due date. The reminder is stored as an absolute UTC time, and a due date may be missing. A test should export a task with a reminder, check that the TRIGGER line has VALUE=DATE-TIME and the UTC timestamp, and check that the import gives back the same reminder. The import side probably still needs a look to confirm it reads absolute triggers.